The trace scope dialog loses or corrupts settings in several ways. Reading the solution again on the same form wipes every entry's settings. Edits to the node still selected when OK is pressed are dropped. A name removed from an exception or exclusive list still counts. Cancelling a folder browser, or browsing with no module file set, does the wrong thing or fails. Duplicate folder names are accepted. Deleting every extra module and adding one back creates a second group node. The dialog should keep what the user entered and refuse duplicate folder names with a message.

The first problem is in EnumSolutionModules. It clears peRoot's Children and ChildrenHash when moduleList is null or when moduleList.Name equals peRoot.Name. When the form reads the solution a second time, moduleList probably is peRoot itself. The names then match, so the code wipes the entries it should keep, and every check state and list is lost. The name test is meant to catch a different list for the same solution. I will clear only when moduleList is null or a different object with the same name. A test should read the solution twice on one form and confirm that the Sample project keeps its Indeterminate check state.

SaveNodeChange has two faults. First, OK hides the form without calling it, so edits to the node still selected are lost. I will call it in btnOK_Click before bAccept is set. Second, once it runs on OK, an untraceable module node would be written from edit controls that show nothing for it. I will return early when pe.IsModule() is true and pe.IsTracibleModule() is false, so that node keeps its own settings.

ParseExlusiveFuncs and the exception parser clear ExclusiveList and ExceptList but not ExclusiveHash and ExceptHash. A name the user removes is still in the hash, and lookups probably still treat it as listed. I will clear each hash together with its list so both are rebuilt from the text. The doc comment should say so. A test should give a header folder its own exceptions, including a braced exclusive, then switch away and back, set the text to just "Qux", and press OK. The ExceptList and the ExceptHash keys must both be only "Qux", and ExclusiveHash must be empty.

The file browse handler builds a FileInfo from EvaluateModOutputFile even when that returns an empty string, either because no file is set or because the project is not found. That probably throws before the dialog opens. I will create the FileInfo and set InitialDirectory only when the path is not empty, and test the .dll extension only when fi exists. The three FolderBrowserDialog handlers ignore the result of ShowDialog and go on with SelectedPath even after a cancel. The alternative debug path handler would then clear txtAltDbgPath, and the folder handlers would build a DirectoryInfo from an empty path. Each handler should return unless the result is OK. A test should browse with an empty textModFile and check that the file dialog does open, and also cancel both add-folder menus.

Duplicate folders are the next gap. AddFolder and the virtual folder handler add a child without checking its name, so a second entry can share a ChildrenHash key with the first. I will check pe.ChildrenHash.ContainsKey first and show "Folder <name> already exists", using the same wording as the existing module check. AddFolder then returns null, as its comment already says it does when there is no entry. Callers of AddFolder probably handle a null result already, but that still needs a look. The test adds "Helpers" twice and expects that one message.

The extra-module group node is added when extraModuleList.Children.Count is 0. That test is only correct the first time. Once every module under the group is deleted, the node stays in the tree and the count is 0 again, so the next add creates a second group node. I will instead look through trvSelectModule.Nodes for a node whose Tag is extraModuleList. This checks what is really displayed rather than relying on a count. The existing delete test, where extraAfter is 0 after a delete, should still pass.